Workflow handlers in the Core project still import interceptors, model constants, messages and common response types from the Shared namespaces. Those types now belong under Core. The handlers should reference them there so the Core workflows compile against Core and stop depending on Shared for these types.

This illustration query handler imports the logging interceptors from FendeVan.Shared.Infrastructure.Interceptors. It also takes constants, messages and the common response types from FendeVan.Shared.Models.* and FendeVan.Shared.Workflows.Common.Responses. Those namespaces are probably being retired or moved under FendeVan.Core. If so, these usings either fail to resolve or resolve to the wrong types. The same handful of imports appears across the graph, portfolio, insured and transaction handlers, so I am repointing each one to the matching Core namespace.

I keep FendeVan.Shared.Infrastructure.Ninject and its BindingDefinitions, plus FendeVan.Shared.Infrastructure.Extensions, because those are not part of this relocation. A type name could exist in both the Core and Shared namespaces, so any fully qualified references in method bodies need checking; the transaction handlers already show this with Shared.Models.Constants.SchemaName. The build is the main check. A handler test should confirm that the Logging attribute still intercepts calls and that the response types come back unchanged.